After a search, the result list does not come out in order even though it is meant to be sorted once after all rows are loaded. Results should be shown in ascending order. Also, opening a file's details dialog repeatedly should not leave resources behind each time.

After the rows are added, the code calls ResultListView.Sort() once, so that rows are not re-sorted on every insert. But ResultListView.Sorting is probably left at SortOrder.None, and no custom item sorter seems to be set. In that state, Sort() most likely does nothing, so the results keep their insertion order. A fix could set Sorting permanently, but then every later insert in the next search would sort again, which the comment is trying to avoid. Instead, I set Sorting to SortOrder.Ascending just around the Sort() call, then put it back to SortOrder.None. This sorts once and keeps inserts cheap. A test should check that results are alphabetical after a search, and that a second search is also sorted.

The details form is opened with ShowDialog(). A form shown modally this way is not disposed when it closes, so each time the user opens details, a FileInformation form and its handles stay alive until finalization. I dispose it right after ShowDialog() returns. The code that follows looks the entry up again in allFiles and refreshes the description column and the Tag from it, so nothing touches the disposed form. A using block would also work and would cover the case where an exception is thrown.